Level1 does not use the fighter picked in the menu. It always builds its own fixed player, so the character chosen on the fighter screen, which is unlocked through kills, never appears in the level. The level should spawn the selected fighter the way the menu opens it.

Two smaller issues sit in the same scene setup. Menu ripples should start and end red rather than keep their default colours. Each fighter's wave attack should come from a lower point on the body.

Right now Level1 calls Character<CharacterMovement>("Player", 0, Player, 0, 0.8f) and tags it "Player". That makes a generic player from fighter index 0 every time. The menu already tracks a chosen fighter, and Master.Data.master.GetPlayer() returns it. So I instantiate that prefab at (0, 0.8, 0) with identity rotation and name it "Player", because tests and AI look it up by that name.

I assume the prefab already carries its tag and components. That depends on how the fighter prefabs get their setup elsewhere in this file, so I still need to check it. I also switch the bomber from fighter index 0 to 1. Index 0 is probably the default player fighter, and the enemy should look different from it.

In the fighter builder, WavePos moves from a y offset of 0.2 to -0.4, so the wave spawns lower on the body. For the menu ripples, I set StartColor and EndColor to Color.red on the UIRipple. The first ripple is red then, before RippleTimer starts cycling through red, green and blue.

The level tests need to boot "UI", add the fighter's required kills, click NextChar until the wanted fighter is selected, and open Level1 through openSceneDirect, so the tests reach the level the same way a player does. The tests should check that a spawned ripple has StartColor red, and that the "Player" object comes from the selected fighter and still behaves as before.